The Aura lighting tests are only an exploration right now. They print rows of key colours and never assert anything, so a broken integration would still pass. I want a real test of the menu behaviour. When the main menu comes up, the controller should be active and in SDK mode, and it should have found both the per-key keyboard and the light strip. Every time the menu is shown, all lights should flash the menu violet (35, 0, 67) and then go dark. A GIF loaded by a path relative to the game folder should play on the keyboard. The test should also start from a genuinely fresh game state, so results don't depend on test order.

At the moment CoopAuraTests has one Explore fact. It loads the MainMenu scene directly, waits two frames, and then fires a series of effects: ProgressBar, CircleFillFromOutside, LightFlash, LoadGif("a.gif") and GameOverOfDamage. It only writes the controller's flags, hex rows of Devices[0].Lights and the keyboard's animation layers and frame to the test output, and the 24-key row width is hard-coded. It derives from GameTest, which resets only the engine. The game's own statics, such as Game.state, GameInitializer.isInitialized and the settings controllers' isInit flags, carry over between tests. It also skips the logos and intro comics, so it never reaches the menu the way a player does.

I'll base the class on FreshGameTest and use its ToMainMenu. That helper loads the scene, waits out the logos, pages through the intro with Next three times and then checks that NewStory shows. This gives a real first-start path. I'll replace Explore with one named fact covering the R1 requirement.

First I assert IsActive, isPerKeyKeyboard, isDevices and InSDKMode. To prove the flash happens each time the menu shows, and not just on first load, I'll click Options and press Escape to come back. Then I'll sample partway through and after the flash. After 0.25 s, key (0,0) and Strip.Lights[7] should both equal 0x230043, which is 35, 0, 67. After a further 0.5 s, key (10,3) should be 0. Checking a different key and the strip catches an implementation that paints only one device or one corner.

I'll read the width from Keyboard.Width rather than hard-coding 24, through a small Key(x, y) helper. I'll add Keyboard and Strip accessors over Devices[0] and Devices[1]. This needs AsusAuraWrapper for the AsusAuraDevice type.

For the GIF, I'll load "Aura/menu.gif". The test pins that it resolves against Application.dataPath, so AnimationLayers should be exactly that one full path. After 0.5 s, AnimationFrame should sit between 5 and 20. The range is loose enough to tolerate frame timing while still proving the animation advances rather than sitting at frame 0.

A few things still need a look. The game folder must actually contain Aura/menu.gif for the test to mean anything. The device ordering, with the keyboard first and the strip second, is an assumption that the fake Aura service should guarantee. The timings also assume the flash lasts more than 0.25 s and ends before 0.75 s. If the flash duration in the controller differs, the sample points need adjusting, not loosening until they pass trivially. Other tests that share the controller singleton also rely on FreshGameTest's Restart.